The screenshot tests invoke the main screen controller's capture methods directly, so they never touch the buttons a user actually clicks. A broken button wiring, a capture list that never opens, or a flash effect that never appears or never clears would go unnoticed. The gallery is also only checked one shot at a time, and downloading a picked shot is not covered at all. The tests should take both a standard and a 4K shot through the on-screen capture list, see both in the gallery in order, pick one and download it, as a user would.

Right now the screenshot tests run "call MainScreenController.OnTakeScreenshotButtonPressed" or "call MainScreenController.OnTakeScreenshotButtonPressedHD" and then wait. Each test starts from a fresh room, takes one shot, and checks that one stored entry. For the standard shot it checks the "_SD" suffix, imageType 0, 1920 by 1080 both in the local png under persistentDataPath/Screenshots and in the server's copy, the "Saved at …" text on the ScreenshotEffectController, and a single tile. For the 4K shot it checks "_4K", imageType 1, 3840 by 2160 on the server, and a tile labelled "4K". Neither test goes through a button, so the capture dropdown, the button hookups and the effect's show-and-hide are never exercised.

The other room tests are moving from "call" to pressing the on-screen controls: SetOrthoView, SetPerspView, DeletePoint, RotateRight, RecenterCamera, CheckForSyncUpdates, OnContinueButtonClicked. The screenshot tests should do the same. I open the capture list with "press ShowCaptureDropdown" and then press OnTakeScreenshotButtonPressed. Before waiting, I assert that the effect's image parent is active in the hierarchy, which proves the picture is shown while it is taken. After the wait I reopen the dropdown, since I expect it closes once something is picked, and press the HD entry. After the final wait I assert that the effect's GameObject is no longer active.

I am folding the two tests into one on purpose. Keeping them separate would check each resolution, but two shots in the same scene show more. The spec's stored list has to hold both shots in capture order. The "Saved at" text has to follow the latest shot, which is the 4K one. The gallery has to show both tiles in order, each tile with its name, its "SD" or "4K" label and its file id. Having two tiles is also what makes a selection meaningful for the download step. The sizes stay pinned as before. The SD shot is 1920 by 1080 locally and on the server, and the 4K shot is 3840 by 2160 on the server, whatever the screen size. The shots are read through StoredShots by index, which assumes the stored list keeps insertion order. That assumption is probably right, but I should confirm it.

The new coverage is the download. I press the second tile's toggle ("Select 1") and then the gallery's OnDownload, and wait. The spec's own folder, Screenshots under the spec id, should then contain exactly the 4K file name with ".png". Using an exact-set assertion pins two things: the unselected SD shot is not downloaded, and the file lands under the spec id rather than the plain Screenshots folder where captures are saved. I still need to check that the download writes to that per-spec path and names the file after the shot.

Some edge cases need care. The effect check has to come right after the press, before any wait, or the effect may already be gone. The final inactive check relies on the effect deactivating its own GameObject rather than just its image. A leftover file from an earlier test in the spec folder would break the exact match, but each run makes a fresh spec through TestHost.Unique, so that folder should start empty.

For this to work, the test host has to resolve "press" names such as ShowCaptureDropdown, OnTakeScreenshotButtonPressedHD, "Select 1" and OnDownload to real buttons and toggles in the scene, including the gallery tiles' toggles. That resolution is presumably handled with the other tests' switch to "press", and I should verify it. The test also uses LINQ Select on the tiles and the file listing, so the file needs System.Linq imported if it does not have it already.